In the trials screen, the selected-task index starts at 0 before any tasks are loaded. After the list is built, it can still point at nothing or outside the list. Once the list is loaded, the selection should be a valid task, or clearly "none" when the list is empty.

Right now `iSelectedTask` is a plain int field, so it defaults to 0. That means the screen claims the first task is selected even before `allTask` has any entries. The method that fills the list and sets `taskSlide.MaxLength` from the row height times `allTask.Count` never checks the selection against the new count. So if the list is empty, or shorter than the previous one, the index can be out of range for whatever later reads `allTask[iSelectedTask]`. Which code reads it, and how, still needs a look.

I'll initialise the field to -1 so "nothing selected" is explicit. After the list is rebuilt, I'll clamp the index: if it is below 0 or at or past `allTask.Count`, it becomes 0 when there are tasks and -1 when there are none. A selection that is still in range is left alone, so it survives a refresh. Readers of `iSelectedTask` probably need to handle -1 too. Tests should cover three cases: an empty list gives -1, a fresh non-empty list gives 0, and a shrinking list resets an out-of-range index.